When processing an unload scan fails, the error alert is raised on a fresh page that isn't attached to navigation, so users may never see it. Also, the unload log entry always records the confirm flag as false, hiding what was actually sent. Both should reflect reality.

In this view model's catch block, errors are displayed with new ContentPage().DisplayAlert. That page is never pushed or attached to the window, so the alert probably does not appear, or appears unreliably, and the operator gets no feedback. The view model already has CoreMethods, which is tied to the current page, so I route the alert through CoreMethods.DisplayAlert with the same title, message and OK text. I don't add a new helper, because the sibling view models are being aligned the same way, using CoreMethods or NavigationService depending on their base class.

Inside the ProcessTag loop, the SysLog line formats a literal false where the confirm argument belongs, while the actual call passes confirm. That makes the logs misleading whenever a confirmed retry happens. I replace the literal with confirm so the entry matches the call. A test should check that the unload log records confirm=true on a confirmed pass, and that an exception from the scanner service produces an alert through CoreMethods.